Editing dates in the task grid does not behave the way MS Project users expect. Typing a new Start moves the start but leaves the Finish where it was, so the bar and the duration stop agreeing. Typing into Finish (field 36) is rejected outright as an unknown field. Neither edit reschedules the project, so dependent tasks keep their old dates. Start edits should keep the duration and move the finish. Finish edits should change the duration to the working time from the start. Both should reschedule. Views also need each cell's text in the chosen date format, and whether a task is active or a blank row.

Today `SetField` parses a Start (35) value and assigns it to `Start.Date` and `StartNoEarlierThan`, and does nothing else. `Finish.Date` keeps its old value, and no rescheduling happens. Any field ID that is not in the switch, Finish (36) among them, falls to the default branch and throws `ArgumentOutOfRangeException`. The method already takes `skipRecalculation`, but nothing in the date branches acts on it. So the grid can put a task into an inconsistent state, and it cannot edit the finish at all.

For Start, I keep the duration and derive the finish from the project calendar with `ParentFile.Calendar.Add(start, Duration.Minutes)`. A zero duration (a milestone) gets finish equal to start. For Finish, the alternative would be to move the start back and keep the duration. MS Project changes the duration instead, so I do that. I take `Calendar.WorkBetween(Start.Date, finish)` and divide by `MPPDuration.MinutesPer` for the task's existing duration type, so a task in days stays in days. I round to two decimals and build a new `MPPDuration`, then set `Finish.Date`. A finish earlier than the start makes no sense under this rule, so it throws `ArgumentOutOfRangeException` on `value` before anything is touched.

After either date edit I call `ParentFile.CalculateProject()` unless `skipRecalculation` is set. That lets batch edits sharing a `guidItem` reschedule once. I place the call before `TaskSetFieldAction` fires, so listeners see the rescheduled dates. The doc comment needs to list 36 and describe these rules.

The views also need to read cells back as text. I add a getter over the same field IDs: Name, Duration, Notes (empty string when null), and Start and Finish formatted with `OptionsViewDate.Patterns[dateFormat].FullPattern` in the current culture. Unsupported IDs throw, just as they do in `SetField`. `IsActive` wraps `Active.Bool` next to `IsSummary`. `IsNull` marks blank rows. Alongside this work, the project file gains task deletion and lookup by ID, `MPPBool` and `MPPDate` gain implicit conversions, and the project options gain a summary-task flag. Those callers probably still need a check to confirm they use the new members consistently.

Tests should cover the following. A Start edit on a multi-day task leaves the duration unchanged and puts the finish where the calendar says. A Start edit on a zero-duration task gives finish equal to start. A Finish edit spanning a weekend yields the working-time duration in the task's original unit, rounded to two places. A finish before the start throws and leaves the task's fields as they were. `skipRecalculation` suppresses the rescheduling, while the default reschedules a successor. Formatting Start and Finish with a given date-format ID and parsing the text back gives the same date, at least to the pattern's precision.